Several list-valued ID filters in the report criteria (packrun supplier module, receipt planting, packrun planting, customer, order, despatch) never say which comparison they use. They rely on the shared filter helper's default to get equality, and that default is being reworked along with the helper. Every one of these filters should still match on equality, and the readable description should still read like "Packrun Supplier Module = (M1, M2)". Their comments should stop saying that no operator is passed. Report output must not change for anyone who sets these lists.

Each ID group in this file has the same two entry points. A list property's setter calls SetFilter with only the view table, the field name, DbType.Int32 and the values. A matching Set...Ids sub builds a content string from the codes and calls SetFilter with an empty positional slot where the operator goes, then the content and the field name as the key. In both cases the operator comes from SetFilter's default. The summary on SetPackrunSupplierModuleIds even says the description always shows "=" because no operator is passed. So the equality behaviour depends on a default set somewhere else.

That dependency is the problem. The shared filter helper is being reworked across the partial class. Elsewhere the date-range description arguments get new names, fromDescription and toDescription, and the greater-or-equal and less-or-equal operator constants are replaced by plain ">=" and "<=" literals. I still need to check the new SetFilter signature. Probably the operator parameter no longer carries a usable default, or becomes required. Either way, any call that leaves it out, or leaves the slot empty, would stop compiling or quietly change meaning. The fix is to pass the operator at every call site here.

I'll pass the literal "=" and not a named constant. The neighbouring files are moving away from the operator-symbol constants toward literals, so a constant here would pull the other way. I'll also keep these calls positional. Switching the Set...Ids calls to named arguments would only swap the empty slot for names that might be renamed themselves, as the description parameters were. A literal in the operator position is the smallest change and is easy to read.

The behaviour I need to keep is narrow. The property setters should still store values with no description and no key name; only the operator becomes explicit. In the Set...Ids subs, null codes, an empty code list, or codes that join to an empty string should still leave the content empty, because that branch is not being touched. I'm also not changing the fact that values and codes are never checked for matching length or order. The comment on the PackrunSupplierModuleIds setter and the summary on SetPackrunSupplierModuleIds both describe the old "no operator" reason, so I'll rewrite them to say "=" is passed. The example output stays the same.

This pattern isn't limited to this file. Other partial files of ReportDataFactory have the same list setters and Set...Ids subs, for example for SupplierModuleId, PackagingMaterialSupplierId and PackrunId, and they need the same treatment. Before I'm done I want to search the project for SetFilter calls that still end at the values argument or have an empty slot after it, so none is missed. I also need to confirm that no caller outside the class relies on the old default.

A test should set each list property and call each Set...Ids sub in this file. It should check that the stored filter uses "=" for every field. It should check that codes {"M1", "M2"} give the description "Packrun Supplier Module = (M1, M2)". It should check that null or empty codes still leave the description empty. It should also check that reading the list property back returns the same values that were set.